The weekly Baidu marketing report for an account is wrong in several ways. The date range in the title, the "this week" row and the chart captions runs one day too far. The week totals can land in the wrong rows because they depend on the order the query returns them. The daily averages use the wrong number of days. The "change" row mixes directions: total cost is this week minus last week, while the other figures are last week minus this week. The chart Y-axis maximums are miscalculated. The report should show the correct week, correct averages, consistent changes and sensible chart scales.

Right now the page builds its two periods from `today`, a `yesterday` that is eight days back at 23:59:59, and a `date` seven days before that at midnight. It passes those three values straight to `DBUserInfo.GetAcountCostPlay`. It then reads this week's totals from `Tables[0].Rows[1]` and last week's from `Rows[0]`, and computes the day counts as `(today - yesterday.AddDays(1)).Days` and `(yesterday - date.AddDays(1)).Days`. The heading, the "本周" row and both chart `<days>` captions show `yesterday.AddDays(1)` through `today`.

The positional row reads are the most fragile part. Nothing in this code sets the order in which the two summary rows come back. The table has a `dt1` column that says which period a row belongs to, so I'll select `dt1=1` for this week and `dt1=2` for last week instead of trusting `Rows[0]` and `Rows[1]`. The boundaries are also off by a day. I'll pass `yesterday.AddDays(1)` and `date.AddDays(1)` to the query. That probably matches how the query splits the periods, but I should check that against its definition. The day counts then become plain `(today - yesterday).Days` and `(yesterday - date).Days`, and every displayed end date becomes `today.AddDays(-1)`, because the report's last day is the day before `today`, not `today` itself. I'm fixing the parameters, the row lookup and the labels together because fixing only one of them would still leave the labels and the averages disagreeing with the data.

The "变化情况" row needs one sign convention. Total cost is already this week minus last week (`sumCost1 - sumCost2`). Daily average, unit price (`bxjjPrice`) and clicks are the other way round. I'll flip those three to this week minus last week so a positive number always means an increase. The guard above `bxjjPrice` that handles zero clicks is untouched, so only the expression in the else branch changes.

The chart scales have two bugs. In the unit-price trend loop, `maxYaxis += ...` adds every new peak onto the old maximum, which inflates the axis. It should be assigned, as the cost check in the second loop already does. In the cost/click loop, the click check compares `clks` against the same row's `cost` instead of against `maxYaxis`. A row with many clicks but even more cost never raises the maximum for clicks, while a small click count can overwrite a larger maximum set by an earlier row. Comparing against `maxYaxis` fixes both cases.

Other pages build the same weekly report and have the same row-order, boundary and day-count logic, so they need the same changes. One of them passes `time` where the end date variable appears to be `dt`, which also needs a look. There is an edge case. If the query returns no row for a period, `Select(...)[0]` throws, just as `Rows[1]` did before, so behaviour on empty data doesn't get worse. It would still be worth checking whether the query always returns both rows. A zero day count would make the averages divide by zero, so I should confirm the new day counts can't be zero for the values `today` actually takes.

A test should feed a summary table with the `dt1=2` row first and check that this week's figures still come from `dt1=1`. It should check that the day counts match the seven-day span, and that the displayed range ends on `today.AddDays(-1)`. It should also check that every "change" cell is this week minus last week, and that the chart maximums equal the largest single value rather than a running sum or a within-row comparison.